Callers that handle cues and input-array layers read their sources as a raw sorted list of names keyed by index. They need to read each entry as a content item instead, with a name and a kind, alongside other content-bearing elements. This should not change what gets saved to XML.

Today Sources is a SourceNameSortedList holding string names keyed by int, and it is what gets serialized. Newer code is built around content items that carry a Name and a ContentType, where the type is either Source or AudioFile. That code has no uniform way to get at the entries of a cue or an input-array layer. I don't want to change the stored shape, because that would probably break existing saved files. So I'll add a read-only Contents property that builds a fresh SortedList<int, ContentData> from Sources on each call. It keeps every key and wraps each name with Type set to Source.

The property is marked XmlIgnore so the serializer doesn't write it twice. I cast to the non-generic SortedList and iterate its DictionaryEntry items. That assumes SourceNameSortedList really is, or converts to, a SortedList, which I should confirm. Because the returned list is a copy, editing it won't reach Sources, and the doc comment should make that clear. A test should check that keys and order match Sources, that every entry comes out as Type Source, that an empty Sources gives an empty list, and that XML output is unchanged.